Today the converter that turns a hand's SCGameRoomStateChange messages into hand frames has no starting snapshot of the hand. If a non-initial state arrives before any frame has been recorded, the conversion fails on a null last frame. The hand should instead start from its first message, with table info, hero and one frame per seated player, and every later state should build on that.

Right now the conversion code copies the hand info from _lastHandFrame and then clones LastFrame.StreetFrame. The existing comment admits that LastFrame is null until a frame has been added, so a non-initial state must only come after at least one frame sits in _frames. Nothing enforces that ordering. The first non-initial state therefore dereferences null unless some earlier step happened to push a frame. I want the converter to own its starting state. A constructor that takes the hand's first SCGameRoomStateChange can fill _lastHandFrame. It sets HandInfo via ExtractHandInfo and builds a StreetFrame with the street (defaulting to Streets.Preflop when Street is null), the board, and a PlayerFramesSet from PlayerHandStateInfosNotEmpty, one frame per player through ExtractInitialPlayerFrame. The clone can then fall back to _lastHandFrame when LastFrame is null. I prefer this to a guard that skips or throws, because a skip would lose the first action.

Related pieces need attention. The initial player frames must carry SeatNmb so later lookups by seat work. The Street references in the action logic have to use the Streets enum. The game flow manager's dictionaries need to be initialized. Callers that construct the converter probably have to pass the first state, so those sites still need a look. A test should feed a first state, then a non-initial one, and check that the new frame clones the seeded players, street and board rather than throwing. It should also check that a null street yields preflop.